The scheduler's timer can restart on its own after it has been stopped. If the timer fires while it is being stopped, the callback re-arms it for the next timetable time anyway. Once stopped, the timer should stay stopped, so scheduled entries no longer run unexpectedly.

Right now, StopTimer calls SetTimer with stopTimeSpanValue and takes no lock. After the timer callback dispatches entries, it calls SetTimerToNextTime outside any lock and does not check whether the timer is still meant to run. That creates a race. If StopTimer runs while a callback is dispatching, the callback re-arms the timer right after the stop, and the stop is lost. A timetable failure during re-arming is logged and leaves the timer stopped, and that behaviour should remain.

My fix is to make StopTimer take the Entries lock around SetTimer. The callback's re-arm gets its own lock on Entries, and inside it I check IsTimerActive before calling SetTimerToNextTime. Dispatch itself stays outside this second lock, so entry handlers still run without holding it.

I am not simply moving the re-arm into the existing dispatch lock. That would tie stopping to how long dispatch takes. It also turns on whether that block locks the same object, which I need to confirm.

This only works if IsTimerActive reflects the stop value that SetTimer writes. I still need to check that.

A test should stop the timer while a callback is dispatching and assert that the timer stays inactive afterwards. A second test should confirm that normal callbacks still re-arm to the next time.